The startup configuration can't carry the FedEx credentials today. It reads the database file, the deployment directory and the postal-code CSV path from appSettings, but nothing for FedEx. An address rule set up to use the FedEx validator therefore has no client id or secret, unlike TNT, whose login and password live in the Ustawienie table. I want the FedEx client id and secret read from appSettings under the keys FedExClientId and FedexSecretKey and exposed on the startup configuration, so a deployment can enable FedEx address checking.

The startup configuration is built from an appSettings collection and today fills only three values: PlikBazyDanych, KatalogWdrozenia and PlikKodowPocztowych. Each is turned into a full path relative to the program directory, and each has a default when its key is missing. The basket rule ZewnetrznyWalidatorAdresuKoszyka creates the chosen validator with Activator.CreateInstance. The TNT validator gets its credentials from Ustawienie rows. The FedEx validator has nowhere to get its client id and secret from the startup side.

A FedExConfig model already exists in the FedEx models namespace with FedExClientId and FedexSecretKey. I'll reuse it rather than put two loose strings on the configuration. I'll add a FedEx property initialised to an empty FedExConfig, so it is never null even when the object is built without the factory. In the factory I'll fill it from two new key constants, FedExClientId and FedexSecretKey. The odd mix of capitals in the second key matches the model's property name, so I keep it.

These values are not paths and have no sensible default. A missing key should simply stay null, with no Path.Combine and no fallback. How the validator reacts to null credentials still needs a look. The property comment says the credentials sit next to the FedExUrl address, so I should check where FedExUrl is read, probably also from appSettings. I also need to check how the FedEx validator receives this config, since it is created through Activator; that wiring probably needs a separate change. A test should pin down that both keys land on FedEx, and that missing keys give a non-null FedExConfig with null fields.